The service's backup-cleanup path calls the routines database handler's older record-cleaning method by raw backup ID. The handler now offers a request-based delete for backups, and this path should use it so backup removal goes through one consistent, current entry point.

Right now the pipe-to-app service opens a RoutinesDatabaseHandler over ServiceContext.Handler and calls CleanBackupRecord(backupId). It then returns a ResponseInfo<bool> of true. The comment says only the backup record is cleaned through this handler. The handler exposes DeleteBackup, which takes a DeleteBackupRequest, and I want this call site on that path rather than the ID-only method. I build the request with LocalBackupId set to backupId, and I need the Context.Data.Requests namespace imported for the request type.

I'm not reshaping anything around the call: the using block, the comment and the true response stay as they are. Whether DeleteBackup deletes exactly what CleanBackupRecord did still needs a look. It could do more, such as removing files, or it could fail differently on an unknown ID. Either would change what this method reports. A test should pin that deleting an existing backup ID removes the record and returns true. It should also pin the behaviour for a missing ID.